References to Android types written as `Android.Runtime...`, `Android.Resource...` or `Android.Net...` inside the `Pelvedor` namespaces can stop compiling, or bind to the wrong symbol, when a nested `Android` name appears under `Pelvedor`. These references should always resolve to the platform's root `Android` namespace, across every file that uses them.

Right now the JNI constructors of classes such as `ViewHolder` and `PhotoGrid` take an `Android.Runtime.JniHandleOwnership`. The empty-view lookup uses `Android.Resource.Id.Empty`. C# resolves a qualified name starting with `Android` by looking outward from the enclosing namespace first. So if anything called `Android` probably exists, or gets added, under `Pelvedor` (for example a generated resource class or a sub-namespace), these references would bind to it and not to the framework. The fix is to prefix each of them with `global::`. That keeps the namespace layout as it is and avoids using-aliases, and it states the intent at each call site.

The same pattern shows up in many files. That includes constructors and `FindView`/`FindViewById` calls for `Empty` and `Content`, the `StateListDrawable` state attributes (including the negated ones), and `Android.Net.Uri.Parse`. Each of these needs the same treatment, and I should search the rest of the project for bare `Android.` qualifiers. Behaviour shouldn't change. The test is simply that the project builds with an `Android` symbol inside `Pelvedor`, and that the empty views still resolve.